Typing lyShadowAnalysisLD at the console does nothing useful. The command is registered under that name but only has the base behaviour, so no shadow analysis runs. It should run the shadow analysis using low-density meshes, so users get a quick, lighter result.

ShadowAnalysisLDCommand derives from LynxCommandBase and only overrides Name, which returns "lyShadowAnalysisLD". It has no Execute of its own, so invoking it runs only the base behaviour and no analysis is triggered. The fix is to override Execute. First it calls base.Execute() so that whatever the base sets up still happens. Then it sets Context.GeometryState.ObjectMode to AnalysisController.ObjectMode2.LowDensity, calls AnalysisController.RunShadowAnalysis(Context), and returns ECommandState.Success. The summary comment should also describe the command.

I set the mode on the shared geometry state right before the run, rather than passing it as an argument, because RunShadowAnalysis takes only the Context. The HD sibling needs the same treatment with HighDensity, and LynxCommand gets its own Execute too. Because the mode is left set after the run, a later analysis probably inherits it unless something resets it; that still needs a look. A test should confirm that "lyShadowAnalysisLD" stays among the registered console keys and that running the command selects LowDensity before the analysis starts.